The peer-connection code reaches into the CoreModel and Peer records through opaque member names such as cdz, cea, ced, ccr, ccv, ccu, cct and ccy. A reader cannot tell which field is the key pair, the peer map, the hub, the peer id, the data channel or the last-seen time without looking up each declaration. This makes the master-election, signature-check and reconnection logic hard to review and easy to get wrong. The wanted outcome is that every access to these records uses descriptive field names, so the intent of each line is clear from the code itself.

In this file the connection setup compares model.cdz.PublicStr with peerId.Id using CompareOrdinal, and the side whose value orders lower becomes master and opens the "main" data channel. When the channel task completes, the code builds a new Peer. It copies peerState.cct into the config slot and peerState.ccy into the last-seen slot, and sets FSharpOption.Some around the channel. The message handler verifies the ed25519 signature against peer.ccr.Id and then dispatches NewPeerMsg with peer.ccr. Nothing here is functionally broken. The problem is that cdz, cct, ccy and ccr give no hint of what they hold.

The record types already carry meaningful names: KeyPair, Peers, Hub, PeerId, Config, Connection, DataChannel and LastSeen. The positional Peer constructor call reads as peerId, status, config, connection, data channel, proxy, permissions, last-seen, which fits cct being Config and ccy being LastSeen. ccr is the peer's id, since .Id and .Nonce are read from it. I will switch every access to the named members. Adding comments beside the cryptic names would be the other option, but it leaves the confusion in the code and drifts out of date. Because the names are shared, the same swap has to happen in the sibling files that read cea, ced, ccv, ccu and the long run of CoreModel fields. Other call sites I haven't checked still need a search so that no old name is left behind.

The swap must keep behaviour exactly the same. The ordinal comparison direction, the null fallback from DefaultValue, and the argument order of the positional constructors all stay as they are. A test should check three things. The lower public key still becomes master and creates the channel. A correctly signed message from a known peer dispatches NewPeerMsg with that peer's PeerId. A message with a bad signature dispatches nothing. The rebuilt Peer should also keep the original Config and LastSeen.